The file with the touch/step voltage scan methods no longer builds against the current helper class `XEX`. Its calls use `out` where the helpers take `ref`. They also use the generic names `XEX.O`/`XEX.AN` for the surface and polynomial discretization and for the cell-corner helper, which now have their own names. The bare references to `QF` and `VL` also no longer resolve to the intended namespace types. The code needs to compile again without any change to how the scans classify cells, compute the voltage ranges or build the plot tiles.

Right now the three scan methods call into `XEX` in ways that do not match what `XEX` offers. The range computations for touch and step voltages, the conductor-grid corner potentials, the per-cell classifier and the step-class helper are all called with `out` arguments. The matching helpers take those parameters by `ref`, so overload resolution fails. Several other calls go through the generic `XEX.O` or `XEX.AN` names: the polynomial fit of the step array, the surface fit of the touch array, and the routine that appends a sampled point's corners to the tile set. Those helpers are now reached by the names `POLINOM_DISCRETIZATION`, `SURFACE_DISCRETIZATION` and `AddCellCorners`. The fix is to call them by those names. Keeping `O` would send the call into the large overload set, where the argument lists are too similar to be trusted.

The second issue is name lookup for `QF` and `VL`. Inside these methods, `QF` is used both as a parameter type (`QF GN`, `QF VN`) and for enum members such as `QF.SafetyLimits` and `QF.GPR`. `VL` is used for the message calls `AN` and `NN`. Probably something in the enclosing scope now shadows these names. I will write `A.QF` and `A.VL` at each enum-member and message call in the method bodies, which pins them to the namespace-level types. Adding `using` aliases would not help, because an alias is still looked up after members of the type. Renaming the conflicting member would spread the change into other files.

Switching `out` to `ref` is more than a keyword swap. A `ref` argument must be definitely assigned before the call. So I need to check each local involved: `touchVoltages`, `vtMaxPosition`, `vsMaxPosition`, `cornerPotentials`, `segmentsA`, `cellPotentials`, the four conductor lists, `potentialA`/`potentialB`, `flagA`/`flagB`, `safeAreaCode`, `cornerValues` and `stepClass`. Some already have values. `safeAreaCode` is set to 0 and `stepClass` to -1 right before their calls, and a comment says `PN` is allocated before the step-range call. For the others I still need to confirm an initializer exists, or the build will fail with a different error. The step-array parameter `IN` in the third method is already `ref double[,]`, so passing it on by `ref` works as it is.

I also want the meaning of each call to stay the same. The helpers write their results into these variables, and the code afterwards reads the new values in the same way it does now. Examples are `touchRange[0]`/`[1]` feeding `VtMax`/`VtMin`, and `O.StepVoltages = IN`. The order also matters. `previousConductorsC`/`D` must still be copied from `conductorsC`/`D` right after the classifier call, and the step fit still has to use the same `row` and `column` as the touch fit. I am not changing any branch conditions such as the `LimitsSelection` checks or the `cellResult`/`stepResult` tests.

Nothing outside this file needs to change, since the helper signatures are already in their current form. I will not add compatibility overloads on `XEX` that take `out` parameters. That would grow the overload set that already makes these calls hard to read.

For verification, the first check is that the project builds with no ambiguity or argument-modifier errors. Beyond that, a test should run each of the three scans on a small known grid, in both `jx` and non-`jx` mode and in each `QF` mode including GPR. It should confirm that `VtMax`, `VtMin`, `VsMax`, `VsMin`, `StepVoltages` and the tile points and values in `GdiAsTiles` come out the same as expected. It should also check that an empty result still raises the empty-plot notice.